ComponentViewModel is split across many partial-class files, and every one repeats the base class and IDisposable, and most carry using directives that go unused. That clutters the files, causes warnings, and makes the class declaration ambiguous. Clean it up without changing behaviour.

Today every partial file of ComponentViewModel declares ": ViewModelBase, IDisposable". In C# only one part needs to state the base type and interfaces. I will keep that declaration in the part that holds the fields. There I will write the base as GalaSoft.MvvmLight.ViewModelBase, because Telerik.Windows.Controls is imported alongside it and that makes the bare name at least a possible ambiguity. The other parts become a plain "public partial class ComponentViewModel". I will also drop using directives that these files no longer use, for example PAConfigData.Configuration and PAConfigData.Collections in this file. In the field-holding file I add Nito.AsyncEx, which that file probably needs.

While I am in this file, I will change the call SetZoneReference(member, groupUsername, primary: true) to pass true by position. The argument lands in the same slot, so this does not change what the call does. Each removed using has to be checked so the project still compiles. The main test is a clean build with fewer warnings. Existing behaviour should be unchanged, including disposal, which still runs through the one declared IDisposable.